The level scoring rules are written as bare numbers inside the scoring code. Time points use 200 per second, each scarab is worth 1000, star thresholds sit at 75%, 50% and 25% of the maximum level points, and the target time is cut by 25% when the maximum time points are computed. Anyone tuning game balance has to hunt through method bodies to find these values. I want every scoring and star-rating tunable to live in the project's shared constants, so designers can adjust them in one place. The resulting scores and star ratings should stay exactly as they are today.

Right now GetTimePointsFor rounds time times 200, and GetScarabPointsFor returns 1000 times the count. The star calculation compares TotalPoints against MaxLevelPoints scaled by 0.75f, 0.50f and 0.25f, checked in that descending order, so the highest tier met wins and anything under 25% stays ZeroStars. MaxTimePoints is set from the target time minus a quarter of itself, so players who beat 75% of the target get the maximum. Each number is meaningful on its own, but they are scattered and unnamed.

My plan is to move them onto the existing Constants class as TIME_POINTS, SCARAB_POINTS, THREE_STAR, TWO_STAR, ONE_STAR and TIME_EXCLUSION, then reference those names at each site. Serialized inspector fields on LevelProperties would be another option. But these values are meant to be global rules, not per-level settings, so a shared static class fits better and keeps the scene data unchanged. The entries need adding to Constants with the same values and types. TIME_POINTS, THREE_STAR, TWO_STAR, ONE_STAR and TIME_EXCLUSION should be floats. SCARAB_POINTS must be an int, because GetScarabPointsFor returns int, and a float would fail to compile without a cast. The comparison operators and the ThreeStars → TwoStars → OneStars order stay as they are, so the grading behaves identically. Whether Constants already holds anything with these names still needs a look.

A test should pin the boundaries. Points exactly at 75%, 50% and 25% of MaxLevelPoints should give three, two and one stars, and just below 25% should give zero. It should check that one scarab yields 1000 points and that one second yields 200 time points after rounding. It should also confirm that MaxTimePoints equals the points for 75% of the target time.